The update-check code in the add-in is harder to read than it should be. The out parameter for the MSI file name is called `newMsi` in `CheckForMsiUpdates`, while the field it fills is `_newMsiFileName`. The caller also stores the result in a temporary variable only to return it on the next line. This is a readability cleanup only: the names should line up and the redundant code should go, with behaviour unchanged.

The public check method calls `CheckForMsiUpdates(out _newVersion, out _newMsiFileName, out _inPlaceUpgrade)`, puts the result in `updateExists`, and returns it straight away. The local adds nothing, so I'll return the call directly. Inside `CheckForMsiUpdates`, the second out parameter is named `newMsi`, but it only ever holds a file name. It is set to null up front and to `fileName` on the success path, and it writes into `_newMsiFileName`. Renaming it to `newMsiFileName` makes the parameter, the field and the XML doc `<param>` tag agree. The doc tag has to change too, or it will point at a parameter that no longer exists.

This is a rename, not a change in semantics. The out values are still initialised to null, null and false before any early return, and the success branch still assigns version, file name and `info.InPlaceUpgrade` before returning true. The method is private, so the only call site is here. I'm doing the same kind of naming cleanup in other files. No new test is needed; existing update-check tests should pass unchanged, in particular that `RunUpdate` sees the values from the latest check.